The view-model wrapper for CatalogSupplierDetails does not expose the entity's company name, port name, quality description or spare part name. Screens bound to this view model therefore cannot show or edit those values, and changes made to them do not reach the UI. These four fields should be bindable like the wrapper's other properties, with change notification.

The view model wraps a CatalogSupplierDetails entity, and every bindable field in its Properties region follows one pattern. The getter returns the entity's value, or the type default when Entity is null. The setter writes through only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged. CompanyName, PortName, QualityDescription and SparePartName exist on the entity but have no wrapper property, so any XAML binding to them finds nothing on the view model. I'll add the four as string properties at the end of the Properties region, following the same pattern, so they behave exactly like their siblings. I'm not reaching for a reflection-based or dynamic approach, because the rest of this wrapper family is written out by hand. The same kind of gap is being closed in several other wrapper classes at the same time.

I need to confirm that the entity really exposes these four members as writable strings, otherwise this won't compile. The null-entity case returns null from the getters and ignores the setters, which is existing behaviour. A test should check that setting each property updates the entity and raises PropertyChanged with the right name once. It should also check that assigning an equal value raises nothing, and that with no entity the getters return null and the setters do nothing.